On Mono, clicking a column header in one of our data-bound grids reorders the rows, but the columns that are not bound to the data source go blank. These columns hold display texts such as the "已开单" status. On .NET they keep their values. Users sort notes by number or by total all the time, and a status column that empties on every sort makes the list unusable on Mono. After any header-click sort, the rows should be in the new order and every shown text should still be there, on both runtimes.

The grid's unbound columns are probably filled in a handler for DataBindingComplete. .NET raises that event again after it sorts a bound list, so the texts get written back. Mono reorders the list without raising it, and the unbound cells come back empty. The fix I want is in the shared grid control. It overrides Sort(DataGridViewColumn, ListSortDirection), calls the base sort, and then raises OnDataBindingComplete with a Reset change type itself. It does that only when a DataSource is set and Type.GetType("Mono.Runtime") finds the Mono runtime.

I could instead have each form refill its columns on a Sorted event. That would spread the workaround across every screen that uses the control. Fixing it in the control covers all of them at once. The runtime check matters because on .NET the event already fires, and firing it twice would run the fill logic twice. The DataSource check leaves unbound-only grids alone. One thing still needs a look: whether the header-click path really goes through this virtual Sort overload on Mono, since the fix depends on it.

The existing test already sorts by the total column and expects OD2 then OD1. I'll add a header click on the number column, invoking the protected OnColumnHeaderMouseClick through reflection. The test then checks that the order becomes OD1, OD2 and that row 1 still shows "已开单". The export rows probably follow the grid's current order. So the later sheet assertions have to change: OD1 with its ticks and fee 5 now comes first, and the label-less note with fee 2 moves to the second row.